When a customer payment is cancelled, the invoice always goes back to "Registrada" and the budget (presupuesto) back to "Facturado". This happens even when other payments still cover part of the invoice. The state should match what is still paid: "Pagada parcial" for the invoice and "PagadoParcialmente" for the budget whenever some paid amount remains. Otherwise reports and later payment rules see an unpaid invoice that is actually partly paid.

Today the cancel path first lowers the invoice's paid total. It computes `FacturaClienteBl.ConsultarValorTotalPagoFactura(facturaClienteId) - ConsultarValorPagoCliente(id)` inline and passes that to `CambiarValorPagoFacturaCliente`. It then records the invoice as `EstadoFacturaCliente.Registrada` and creates a budget version in `EstadoPresupuesto.Facturado`. Both states are hard-coded, so the remaining balance is ignored. An invoice with two partial payments looks completely unpaid once one of them is cancelled.

I will compute the remaining amount once into a local. I pass that local to `CambiarValorPagoFacturaCliente`, and it drives both state choices. If it is greater than zero, the invoice goes to `PagadaParcial` and the budget version to `PagadoParcialmente`. Otherwise the current `Registrada`/`Facturado` pair stays. Reusing one value means all three steps agree. Querying the total again after the update would depend on whether that update is visible inside the transaction.

The boundary is exactly zero: "> 0" keeps the old states when nothing remains. In the existing test scenario a payment is cancelled while another remains and the total stays 257, so that assertion has to change. The cancel step should now expect the payment `Cancelado`, the invoice "Pagada parcial", and the budget `PagadoParcialmente`. Only some of this cancel branch is visible to me, so I should still check how a restore after cancel sets states, so the two paths stay consistent.